The client GST charges listing in the cash journal, which lists an account's GST charge rows, does not work when the login is restricted to its own branch or to a set of sub-branches. The branch condition it builds does not fit into the query's WHERE clause. The GSTIN fallback also points at the wrong column. Restricted users should see only the charges for their branches, and users with long sub-branch lists should be checked per user. The service-state filter must still apply, and the GSTIN should fall back properly when the account has none. None of this has test coverage today.

Clientgstcharges in cashjournal builds its branch restriction in lcBranchandordername and, for family-style filters, in lcFamilyorderby. There are three shapes. Short sub-branch lists (75 entries or fewer, or individual login) become a bound IN list of :subbranchho0, :subbranchho1 and so on. Longer lists become a per-row CBR_BRANCODE_TO_USER call keyed on :firmnumber and :userid, with F00000000 always allowed. Users outside the sub-branch scheme get an equality against :branchcode. All three fragments start bare, with " cbrco in (", " (" and " cbrco = ". They also filter on cbrco, which is the select-list name for the branch code, not a column of the charges table.

That gives two problems. The fragments are appended after existing predicates, so with no leading "and" the SQL is probably malformed whenever any branch restriction applies. Also, Oracle does not let a WHERE clause refer to a select-list alias, so cbrco would not resolve even if the connective were there. The branch the charge belongs to is cgc.clgbrc, so every fragment should filter on that and open with " and ". Separately, the GSTIN case expression falls back to ccm.cccggstin, which probably does not match the table alias and column that the query actually joins. It should read cc.ccccgstin, and I should confirm that against the FROM clause.

I'll keep the current structure: the 75-entry threshold, the bound-parameter naming that must match the SQL text, and the user-function fallback for large lists. The aim is only to make the fragments valid, not to rework how access is decided. Rewriting the whole WHERE builder would touch the family-filter paths too, and the only real problem is the column name and the missing connective.

The tests need their own firm, F8C, seeded from scratch. Account A1 has its GSTIN on capmst, a client family, a firm service state of F8CTN, and three branches. The charge rows are GI1 (branch F8CB1, GST only), GI2 (F8CB2, IGST only), GI3 (no GST or IGST at all), GI4 (another account), and GI5 (F8CTN, GST). An unrestricted login should return GI1, GI2 and GI5. It should set the message "Total number of Records fetched is : 3". The first row should carry the branch code and name, the capmst GSTIN, the client code and family name, the GST rate description, the service state name, and a brokerage of 100. That checks the joins and the GSTIN case, not just the row count.

Then each branch path gets a check. With service state F8CTN the expected rows are GI1 and GI2. A sub-branch list of F8CB1, F8CTN and an empty entry should give GI1 and GI5, which also checks that the blank entry is harmless. A plain branch user on F8CB2 should get only GI2. A list of 80 made-up sub-branches goes past the 75 limit and so takes the CBR_BRANCODE_TO_USER path. Because useraccess grants U1 only F8CB2, that case should return just GI2. This proves the function is consulted rather than the made-up list.

Finally, the closed-connection test gets a Clientgstcharges case. It should return null and set "Unable to open database connection. Contact Helpdesk.". That text differs from the invoice path's message, so each is pinned separately. Each test reseeds with deletes first, so the order the tests run in does not matter.